Reading device data fails completely when no prosthetic hand is attached; it should succeed, with the hand fields left at defaults. The invalid-terminal-device flag is also backwards: it is raised for recognised hands. It should be raised only for an unknown hand.

In `AddStatusErrorByte`, `IsInvalidTerminalDevice` is set from `ProstheticHand.IsUnkownProstheticHand` without checking for null. With no hand attached this throws, and it does so before the caller's `ProstheticHand != null` branch can supply defaults, so the whole read fails. The comment above the call even records this. The same line also negates the value, so a known hand is reported as an invalid terminal device and an unknown one is not. The flag's name and meaning call for the value without the negation.

I could wrap the whole call in the caller's null branch. But the rest of `AddStatusErrorByte`, including the rotator check, probably still needs to run without a hand. So I keep the call and make the hand access null-conditional: an unknown hand gives true, and a missing hand falls back to false. `IsBebionicHandIncompatible` already handles null, because a type pattern on null evaluates to false. The caller's comment needs rewriting to match.

Tests should cover three cases. With no hand, the read completes and both flags are false. With a known hand, the invalid flag is false. With an unknown hand, it is true.